Tests that check what the game scripts print to the console each redirect Console.Out by hand, with the same swap-and-restore boilerplate repeated in more than one test file. Capturing console output should be one short, shared step, so these tests stay readable and always restore the console.

Today the truncated-save test in ProgressTests swaps Console.Out for a StringWriter, calls StartGame inside a try, puts the console back in finally, and then reads log.ToString() for "Error reading file". SteamTests does the same dance around checkWorldCompletion, gotoNextLevel and Pump before counting the ACH_CITY progress callbacks. Copying this pattern invites a test that forgets the finally and leaves the console redirected for every test after it. So I'm moving it into Host as a static Logged(Action) that runs the action and returns the captured text, restoring Console.Out even if the action throws.

In the progress test, StartGame returns the manager, so I declare manager as null first and assign it inside the lambda. The assertions then work on the returned string directly. With the manual redirection gone, this file no longer needs its System import. The assertions themselves stay as they are, so the existing checks on the log text cover the helper.